The user service can fetch a person only by employee number, and that is not enough for guest registration. When a visitor books, the host is usually known by mobile number or ID card number, and the front desk needs to search staff by mobile, name and department. Guest handling also needs a fallback host taken from the Guest/DefaultVisitedUserNo system setting. Each lookup should return nothing when no person matches. Person records should also carry identity type, remark, status and creation date, so these values are read back and saved like the other fields.

Right now UserService has a COLUMNS list and a Parameters array that cover the core person fields, ending at UpdateDate. GetUser is the only read path. It runs a select on Pub_HR_User where UserNo matches, returns null on no rows, and builds the UserModel from the first row inline. The table's IdentityType, Remark, Status and CreateDate columns are never selected, so those model values are never filled on read. They are also absent from Parameters, so whatever statements consume it never receive them.

The guest-order work needs several more ways to find people. It looks up the host by mobile, for example to clone the host's card for a visitor. It looks up by identity number. It filters a list by mobile, exact first name and department. It falls back to a configured default host. Copying the select-and-map block into each of these would scatter the same mapping code, so the first step is to move the row-to-model code into a static ToModel. The single-row lookups then become one private GetOne(column, value) that runs a top 1 select with a parameterised @Value.

The column name is concatenated into the SQL text, but only GetUser, GetUserByIDCard and GetUserByMobile pass it, and each uses a fixed literal. No caller string ever reaches the statement, and the value itself always goes through a parameter. I use top 1 because mobile and identity number are probably not unique in this table, and a single-person lookup should return one row instead of failing. A null argument becomes an empty string, matching the old GetUser behaviour, so a null mobile finds only rows whose mobile is literally empty.

GetUserList builds its where clause from "1=1" and adds a condition only for a non-empty mobile, a non-empty name, or a deptId greater than 0. That means zero or a negative number means no department filter. All three parameters are always passed, even when their condition is not in the SQL. This keeps the call simple, though I still need to confirm that QueryTable accepts unused parameters. With no filters the method returns every row, which is what the interface comment promises.

GetDefaultVisitedUser reads ItemValue from Sys_InfoSet where SysType is Guest and ItemName is DefaultVisitedUserNo. It returns null when the value is null or whitespace. Otherwise it trims the value and delegates to GetUser, which returns null if that person no longer exists. I need to check that DbContext offers GetSingle<string> and that an Int helper sits next to Str and Date for Status. If not, they must be added. IUserService needs the four new signatures. UserModel needs the IdentityType, Remark, Status and CreateDate properties, and I should check their types against how Str, Int and Date convert the columns. Adding the four columns to COLUMNS and Parameters also changes any insert or update built from them, so I have to confirm those statements still line up.

Tests should cover these cases:
- A host inserted with only UserNo, FstName and Mobile is found by mobile, and the unset columns map to their defaults without errors.
- A lookup by an unknown mobile or ID card returns null.
- GetDefaultVisitedUser returns null when the setting is missing or blank, and returns the person when it names an existing UserNo padded with spaces.
- GetUserList applies each filter on its own and ignores deptId 0.
- A user saved with Remark and Status reads them back unchanged.